When the emergency-stop input goes active, the safety monitor writes the alarm output before it stops the test. If that alarm write fails, the stop signal and the error log are lost. The emergency stop must always be raised, even when the alarm output cannot be driven.

Right now, on a change in the emergency input, the monitor sets `_active` and then awaits `dio.WriteOutputAsync` on the alarm channel. Only after that does it log and invoke `EmergencyStop`. If the write throws, `EmergencyStop` never fires. And since `_active` is already updated, the next poll sees no change and never retries, so the stop is dropped for good.

The fix is to raise the stop and log the error before the alarm write, then drive the output. I'd rather reorder than wrap the write in try/catch, because the stop doesn't depend on the output in any way, and an exception should still surface as it does today. On release, I keep the info log after the write, so "alarm reset" is only logged once the reset has actually happened.

A test should use a fake `ISafetyDio` whose `WriteOutputAsync` throws. It should assert that `EmergencyStop` was still invoked and the error log entry written.